Tests that use the linked pseudo-terminal pairs from the device fixture are flaky. When one end of a socat pair has no process holding it open, socat stops reading that end for a while. Data written to the other end then stalls and tests time out at random. Every pair the fixture hands out should move data promptly from the moment it is returned, and cleanup should still leave nothing running behind.

Right now NewPair starts socat with two raw pty ends linked under the temp directory. It polls up to 50 times, 100 ms apart, until both link files exist, then returns the paths. Nothing in the fixture opens those ends. Socat stops reading an end for a while when nobody has it open, so while a test is still opening its side, or between opens, the other side can sit idle and bytes lag behind. The fix is to open each end once in the fixture with a System.IO.Ports SerialPort and keep it open for the fixture's whole life. That way socat always sees an open end. I keep them in a holders list next to processes. I could add sleeps or retry loops in the tests, but that only hides the stall and slows every run.

A holder never reads, so it shouldn't take bytes meant for the real reader. That still needs a look, and a test should check that data written on the device end arrives whole on the app end. If the links don't appear within the poll window, Open will throw, which beats a silent hang. In Dispose I close the holders before killing socat, so the ports shut while their pty still exists, and then the directory is deleted as before.